In the observations entity, the database connection is not always closed. When an insert, update, delete or load fails, the error is caught and the method returns false or null, but the connection it opened stays open. The method that fills a DataTable from the observations table leaves the connection open whenever a query throws. Repeated failures can leave connections piling up on the PostgreSQL side. Every data-access method here should release its connection on every exit path, while keeping today's return values and error messages. The other entity classes need the same treatment.

Each method in this class calls conexao.Conectar(cnx), runs its command, and disconnects on the normal path. The write and load methods catch exceptions, put e.Message into GlobalDesktop.msg, and return false or null. Nothing on those catch paths appears to close the connection. The DataTable method reads the observations columns from public.observacoes with the caller's condicao and order. It has no try at all, so a bad condition string or a dropped link throws past its Desconectar call.

I'll add a finally that calls conexao.Desconectar() to the methods that already have a try/catch. For the DataTable method I'll wrap the body in try/finally without adding a catch, so callers still see the exception as they do now. I'd rather not rebuild these around using blocks or move connection handling into a shared helper. That would touch every entity at once, and the call sites clearly rely on the conexao object and GlobalDesktop.msg. A finally is the smallest change that covers every exit.

One thing to check: on success the DataTable method still calls Desconectar inside the try and then again in the finally. Some of the existing try blocks may do the same. I need to look at how Desconectar behaves when the connection is already closed and make sure a second call is harmless. The same finally goes into the sibling entity classes so they behave alike.

A test should run a failing statement through each method and assert three things:
- the connection ends up closed;
- the return value is still false or null, with the message set;
- the DataTable method still propagates its exception.

A successful call should also return the same results as before, with the connection closed afterwards.